Several in-game controls misbehave. If the block gauge falls to 10% or below while the player is holding block, letting go of the button is ignored, so the character stays guarding. After a held special charge ends, the special gauge fills at a flat base rate, which throws away the shop "Spec" bonus and any other rate set when the run starts. The special-ready animation can skip or repeat frames when the frame rate varies. The HP refill tween's easing never takes effect. Each control should keep behaving as configured for the whole run.

Today `block` returns at once whenever `mBlockCTSprite.fillAmount <= 0.1f`, whatever `isdown` is. Holding block drains the gauge, through the 0.03 cost on each press and then through `BlockCoolTimeReduce`. So the gauge can cross 10% while the button is still down. When the release arrives, that same check throws it away, `isBlockPress` stays true, and the guard sticks. The threshold is meant to gate starting a block, not ending one. I will apply it only when `isdown` is true. A release will then always reach the code that clears `isBlockPress`. A press when the fill is exactly 0.1 is still refused, because the comparison stays `<=`.

For the special charge, `Start` works out `mSpecialChargeAmount`. Among other things it multiplies the rate by 1.2 when `mShopDB.Spec` is owned, and the rate is probably scaled from the player's cooltime stat as well. The held-charge path raises the rate to 0.002. Both the release branch and the not-on-the-ground branch then reset it to a literal 0.0005. After the first charge, every bonus applied in `Start` is lost. I could copy the bonus arithmetic into those branches, but that would duplicate whatever `Start` does and fall out of sync the next time it changes. Instead I will keep the final value in a new field, set right after the Spec multiplier, and restore that field in both branches. The field has to be assigned after every adjustment in `Start`, or the restored rate will again be too low. The comment that names 0.0005 as the normal rate also needs rewording.

In state 1 the special-ready frame is computed as `mSpecFrame * fixedTime`, where `mSpecFrame` goes up by one per update and `fixedTime` is this update's deltaTime times 50. That multiplies the total count by the current frame's scale. One slow frame makes the index jump far ahead, and a fast one pulls it back, so the animation stutters. Adding `fixedTime` to `mSpecFrame` each update and truncating the running total gives a steady one frame per update at 50 fps, scaled properly otherwise. `mSpecFrame` must hold fractions for this. I still need to check how it is declared and where it is reset, and make it a float if it is an int. The comment on that line should describe the accumulation instead.

In the last-spurt coroutine, the iTween hash passes "easytype". iTween probably ignores the unknown key and falls back to its default easing, so `easeInCubic` never applies. The correct key is "easetype". Alongside this, `MyGage` should set its fill from life over full life whenever the life value is set. That keeps the bar and the label in step.

These are separate bugs, but each one is a control not honouring the configuration it was given, so I am fixing them together. Nothing else in `block` or the special logic changes. The 0.03 press cost, the 0.002 held rate and the rule that both the stored value and the sprite must reach 1 all stay as they are.

Tests should cover the two gauge fixes directly. For blocking, start guarding, wait until the block fill drops to 0.1 or below, send a release, and assert that `mPlayer.mGuard` is false. For the special gauge, measure how far `mSpecialCTSprite` fills over one second after a charge. Assert it falls within a narrow range around the rate the cooltime stat implies, not the bare 0.0005. The shared start helper also needs to accept slot 0 and a prepared folder, so that a test can change the database before the run begins.